The Outlook add-in's compose-window pane needs the same "send a reminder to" worker list that the save dialog already has. It should list all the workers, preselect the given account, and return that worker's account number as the chosen value. Today only frmJalreraMail knows how to fill and preselect that combo, so the pane cannot offer it without copying the logic. Both places should behave identically, including when the account is not found or no workers exist, so that a reminder goes to the same person whichever window sent the mail.

SetWorkerToSendMsg in frmJalreraMail currently does all the work itself. It unbinds cbMsgWorker before clearing its Items, because a bound combo refuses changes to Items. It loads the "AccountCmb" recordset through oai.GetRecordsetToForm and builds arrSendAccount from ArrayRec5 entries holding Name_009 and Account_No. It remembers the index of the matching account, then binds with DisplayMember "v1" and ValueMember "v3" and sets SelectedIndex. When no account matches, accInd stays 0, so the first worker is chosen. When the recordset is empty, the combo stays empty at index -1 and no reminder is sent. Failures show a MsgBox tagged "DataLoad 9" or "DataLoad 510".

ADXOlFrmJalreraMail has its own cbMsgWorker and needs exactly this. Pasting the block into the pane would let the two copies drift apart. Every form already reaches the database through oai, so I am moving the routine onto AddinModule as SetWorkerToSendMsg(combo, accountNo). Both forms keep a thin SetWorkerToSendMsg(accountNo) that passes in their own cbMsgWorker, so existing callers stay unchanged. The shared routine must keep the ordering (unbind, clear, bind, then set the members and the index), the first-worker fallback, the empty-recordset behaviour, and closing the recordset. After the move, the form's arrSendAccount and accountRs fields may have no other users. I need to check that before dropping them.

A test should use the seed workers and fill a plain ComboBox through the add-in with a known account number such as W2. It should then check that SelectedValue is "W2" and that the display text is the worker's name. With an unknown account, index 0 should be selected. Which seed rows the AccountCmb query returns still needs a look, probably filtered on Status.